In the documents nomenclature, "delete all and insert" carries on after the table fails to clear. It logs a successful delete and inserts the grid rows on top of the old ones. A failed delete should stop the action, leave the table as it was, and tell the user.

Right now `deleteAll` calls `execNoSQL("DELETE FROM NomDocuments")`, throws away its result and always writes "Изтриване Документи" to the log. The replace action then calls `insertAll` with the grid's table no matter what happened. If the delete is refused, for example because the database is locked, the old rows stay and the grid's rows are added next to them, and the log claims the delete worked. I am relying on `execNoSQL` returning true when it fails, so that needs a quick check.

I'll have `deleteAll` return true on failure, following `execNoSQL`'s convention, rather than throwing. On failure it logs an error line and shows a "Грешка" message box. The caller returns before `insertAll`. That return sits inside the `WaitCursor` using block, so the cursor is still restored. The other nomenclature windows (payment methods, NRA accounts, currencies, units, products, contragents) have the same delete-then-insert pattern and need the same fix.

A test should block the DELETE, for instance with a trigger that aborts it. It should check that the row count is unchanged and that an error box containing "Грешка" appears.